In the DAO classes, the "Traer" lookup methods name their result local objParametroHorarioLaboral (or empresa in the fondo documental DAO), which has nothing to do with the entity returned. This misleads readers. Each method's local should be named after the entity it actually loads.

Right now TraerAreas builds an Areas local called objParametroHorarioLaboral, fills it from ReadItem while reading SGCPDp_TraerAreas, and returns it. The Roles, Modulos, TipoDocumento and ModulosRoles lookups use the same pattern, probably all copied from one template without renaming. The fondo documental DAO uses empresa in both TraerFondoDocumental and ReadItem. I'm renaming each local to obj plus the entity name, here objAreas, to match the objTipoDocumento style that ReadItem in the TipoDocumento DAO already uses. I'm not extracting a shared generic helper because the goal is readability, not restructuring.

This is purely a local rename, so the stored procedure name, the parameter and the return value all stay the same. No caller can observe the change. The main thing to check is that each method uses the new name consistently. Other DAOs that aren't in this set probably carry the same leftover name and still need a look. A test of the behaviour already in place is enough: TraerAreas should return a populated Areas for a known id.